The extension kind for chapter packages is named `Chapter`. It needs to become a self-contained asset package kind, and the asset finder has to follow that rename. The file browser also needs to report moves of plain files, not only moves of known asset kinds, so that file-move handling can tell a generic file apart from a book, chapter, map or spark.

Right now the AssetFinder's `AssetType` enum covers only Spark, Map, Chapter and Book. When listing chapters, the switch asks GetFilesLocal for `FileExtensionKind.Chapter`. The extension enum is renaming that member to `SelfContainedAssetPackage`, since the chapter extension now stands for a self-contained package. PackageFormatUtility maps that kind back to `PackageFormat.Chapter`. So the Chapter arm has to pass the new name, or it won't compile. I keep `AssetType.Chapter` as it is, because asset types describe gameplay content and not the packaging.

The browser's move handler defaults to `AssetFinder.AssetType.File` when the extension matches neither map nor spark, so File has to exist. I add it at the end of the enum so the existing members keep their values. I document that no listing is kept for it. The listing switch's default arm already returns an empty array, so File needs no arm of its own. The OnFileMoved path for File should still get a look. A test should check that the chapter listing still finds files with the chapter extension, and that moving a non-package file reaches OnFileMoved as File without error.